The Unity container is held in fields and parameters named `unityBox` across the codebase. That includes the protected static field in the core base class, the background clients and `CmmBl`. The name is unclear and inconsistent. `CmmBl`, for example, already takes a `container` parameter and assigns it to `unityBox`, and doc comments call it "the unity container". I want the container referred to by one plain name, `container`, everywhere it is stored or passed. That makes the code easier to read and search. Behaviour must not change at all.

In the base class, `unityBox` is a protected static `IUnityContainer`. The container-setup method creates it, registers the container with itself so modules can depend on `IUnityContainer`, registers an `EventAggregator`, and wraps it in the `UnityServiceLocator`. It is also passed to `ModuleInitializer` in `LoadModules`. The dispose helper uses it to check `IsRegistered<T>()` before resolving and disposing. The background clients other than `TrafficServiceClient`, and `CmmBl`, keep their own readonly `unityBox` field and resolve their services through it. This is a naming problem only: "unityBox" says nothing more than the type does, and it clashes with how constructor parameters and doc comments already describe the object.

I am renaming to `container` rather than something like `unityContainer`, because that is the name `CmmBl`'s constructor parameter and its doc comment already use, and the XML doc comments elsewhere refer to "the unity container". Within each class every use changes together: the field, the constructor parameter, the `this.` assignment, and each expression-bodied property that calls `Resolve`. In `TrafficServiceClient` the `param` doc tag must be renamed along with the parameter. The base-class field is protected, so every derived class that touches `unityBox` has to follow. Those derived classes probably sit in the files I have not checked yet, and I still need to look through them. A derived class that already declares its own member named `container` would then hide or clash with the base field, so I need to check for that too.

There is nothing new for a test to pin down. A clean build is the real check, and the existing tests around module loading, service-locator resolution and the clients' event subscriptions should still pass unchanged.